The lazily cached delegate fields used when configuring the JSON member mappings have names that do not match what they hold. For example, the field that caches the `MapDetMembers` delegate for "caption" is named after differential formats, and the one caching `MapStyleMetricsMembers` for "boxSize" is named after theme colors. This makes the registration code misleading and hard to maintain. Each cache field should be named after the method it caches, with no change in behavior.

In this file, the "caption" mapping is configured through a field named `DifferentialFormatAltCallback`. On first use it is assigned `Instance.MapDetMembers`, and the `??` reuses that delegate afterward. The "boxSize" mapping works the same way with `ThemeColorsExtraCallback` and `Instance.MapStyleMetricsMembers`. Neither name says anything about what the field stores. A reader checking which mapper a key uses has to follow the assignment, and unrelated names make it easy to reuse the wrong cache field in a later registration. I will rename them to `MapDetMembersCallback` and `MapStyleMetricsMembersCallback`, following a method-name-plus-suffix convention. That keeps the existing lazy-cache expression as it is, so the delegate is still created once and reused. Replacing the caching with a plain method group would allocate on every call, which the comments explicitly say to avoid.

These are only renames, so the field declarations, which probably sit in a shared cache class, have to change at the same time. Every other reference needs a project-wide search so nothing keeps the old name. The other registration files get the same treatment, for example `ConverterAction` becomes `MapJsonTokensAction`, along with the comment that mentions it. A test should confirm that serialization of "caption" and "boxSize" round-trips unchanged and that repeated configuration reuses the same delegate instance.